After an import run in the FQ_Import_Export tests, the check that nothing is left unexported only covers vendors, invoices, GL details and creditor payments. The service also serves insurers, customers, credit returns, creditor invoices and their items, invoice items, invoice payments and uncleared entries. The test should confirm that every one of these record types comes back empty for company C1, so that a category that never gets marked as exported is caught.

Right now the test runs the import and checks the GLTRAN2 remarks. It then gets a client from `_site.Client()` and asserts `Assert.Empty` on four separate `GetUnExport...ByCompanyID("C1")` calls, followed by an empty check on `_site.Staging.GetDebtors()`. The client also has unexported queries for insurers, customers, credit returns, creditor invoices and creditor invoice items, invoice items, invoice payments and uncleared entries. Any of those could still hold records after the import and the test would still pass. That leaves a real gap, because the flag that marks a record as exported is set per category.

I could add eight more `Assert.Empty` lines, but twelve near-identical asserts are noisy. Instead I'll collect all twelve results into one array of `System.Collections.IList` and run `Assert.All(..., Assert.Empty)` over it. This probably means each call returns a type that implements `IList`, which needs a quick look. A failure report from `Assert.All` gives the index of the failing item, so the order of entries should stay readable. The debtors check and the later re-serve part of the test stay as they are.